Reopening the on-screen numeric keypad after it has been hidden blocks the COM client that asked for it, because the dialog is shown again on the caller's thread instead of its own. Every open also adds another copy of the desktop-bounds and keypad-closed handlers to the shared static event object, and closing never takes them away. After a few open/close cycles one event runs the same handler several times. Reopening should return to the caller right away, as the first open does, and each handler should run once per event however often the keypad is opened and closed.

Right now, when `keypadform` is null, `OpenKeyPad` builds the form and adds `KeyPadEvent_DesktopBoundsChanged` and `KeyPadEvent_KeyPadClosed` to the static `KeyPadEvent` on every open. `CloseKeyPad` only sets `keypadform` to null in its `finally`, so the subscriptions pile up. When the form exists but is not visible, `OpenKeyPad` calls `keypadform.ShowDialog()` directly. That call is modal and runs on whatever thread came in from COM, so the caller hangs until the keypad is dismissed. The method that restores `lastKeyPadbounds` has the same problem in its not-visible branch, where it calls `BringToFront`, `SetSize` and `ShowDialog` inline.

For the handlers, the simplest fix is to unsubscribe right before each subscribe, and to unsubscribe both handlers in the `finally` of `CloseKeyPad`. Delegate removal matches on target and method, and removing a handler that is not attached does nothing. That makes the pattern idempotent without a separate "subscribed" flag that could drift out of step with reality. I do the same in the restore method, which also adds `DesktopBoundsChanged`.

For the reshow, I start a fresh thread and store it in `keypadthread`, so the COM caller returns immediately. The form's current modal loop ends once the form is hidden or closed, so the new thread first joins the previous `keypadthread` and only then shows the form. That stops two modal loops from running on the same form at once. I copy `keypadthread` and `keypadform` into locals before starting the thread, so the lambda does not read fields that a later call might change. `lastKeyPadbounds` is still read inside the lambda when it runs, which should be acceptable.

Several edge cases need a look. If `keypadform` is non-null, `keypadthread` should be non-null too, but I still need to check that, because `Join` on null would throw. The `Visible` check runs on the caller's thread, so two quick calls could both pass it. The second thread would then join the first one and wait behind that dialog, which is serialized but probably not what the user expects. The form's window was created on a thread that has since ended, so I need to check that `ShowDialog` on the new thread properly recreates or reuses the handle. The new threads may also need the same apartment state and other setup as the thread that first creates the form, which I still need to look at.

A test should open, hide and reopen the keypad several times, and check two things. First, each reopen returns to the caller without waiting for the dialog. Second, a single `DesktopBoundsChanged` or `KeyPadClosed` event runs its handler exactly once. After `CloseKeyPad`, raising either event should not reach the old handlers. The restore path should also bring the keypad back at `lastKeyPadbounds` after a hide.